The scene tests for the menus, the online features and the run each start with a one-line comment that begins with a "Job N:" prefix, for example "Job 2:", "Job 16:" or "Job 21:". The numbers point to a numbered list that a reader of the tests cannot see and that nothing in the code explains, so they add noise and will drift as the work changes. Each comment should describe only the behaviour its test pins down and read well alone. The test names, the attributes and what the tests assert should stay exactly as they are.

Every test in the menu test class, and in its sibling online and run test classes, has a short comment above its Fact or Theory attribute. The comments have one shape: "Job", a number, a colon, then a plain-English sentence about the behaviour. In the menu tests the numbers are 2, 4, 14, 15, 16, 17 and 18, and several tests share a number. The two settings tests both carry 16, and the two statistics tests both carry 15.

The sentence after the colon is the useful part. "The check marks toggle and are stored; Back returns to the title" says what SettingsToggleAndStoreTheChoicesAndGoBack checks. The number in front of it refers to an outside list of jobs that no reader of the tests can look up. It also invites a false reading: it looks like an order or a coverage map, and the gaps in the numbering (no 3 here, no 9 or 13 among the menu tests) suggest something is missing when nothing is. Comments like that go stale quietly, so I would rather drop the prefix than keep it in sync.

I could keep the grouping some other way, such as a region per job or a trait attribute carrying the number. That would keep the numbering I want to get rid of, and it would touch test metadata, which could change how tests are filtered. A trait is also not plain text. The smallest honest change is to strip "Job N: " and capitalise the first word of what remains. So "the field-of-view key cycles 45, 80, 120, 170, 20" becomes "The field-of-view key cycles 45, 80, 120, 170, 20", and the angles and their order stay exactly as they are. I am only editing comments. The test methods, the InlineData rows, the StepUntil conditions and the helper that returns settings.menuNavigation.highlightColor stay the same.

The cases to watch are small. Most sentences after the colon start lower case, so each of those needs its first letter raised. Some sentences start with words that now lead the line, such as "Nine tiles…", "No play time…", "An empty name or PLAYER…", "Escape also…" and "Credits show…". These still read correctly when capitalised. "PLAYER" is a literal name that the test refuses, and it sits mid-sentence, so it keeps its casing. I also need to keep the semicolons and the lists inside the sentences intact, because they describe several checks made by one test.

The same prefix runs through the online tests (Jobs 1, 3, 12, 21, 23) and the run tests (Jobs 5 through 8, 10, 11, 19). I will make the same edit there in the same pass, so that no "Job" comment survives in one file while it has gone from the others. After that I should search the test project for any remaining "// Job" and for any document or README that refers to these numbers. That search still needs doing. Whatever it finds either goes away too or gets its own wording.

No new test is needed, because behaviour does not change. The check is that the test project still builds and that the full suite passes exactly as before, with the same tests discovered under the same names. That shows the edit touched only comments.